The ARR-file matching loop in the Infrastructure code carries needless noise. It copies the loop variable into a local alias and calls ToString() on a value that is already a string. The same kind of clutter shows up elsewhere in Infrastructure. Readers should be able to follow the caching logic without it, and its behaviour must stay exactly the same.

Inside the loop over Directory.EnumerateFiles(celPath, "*.ARR", ...), the code assigns `file` to `arrFile` and then uses only `arrFile`. That covers the ContainsKey check on _cachedFileNames, the call to ArrPropertyHandler.GetAttributes, and the Add to the cache. The alias is never reassigned and is not captured by a lambda, so it adds nothing. I'll use `file` directly. In the cache-hit branch, `cachedArrFile` is already a string taken from FirstOrDefault(...).Key, so `.ToString()` is redundant.

There is one edge case. If no cached entry holds arrayID, FirstOrDefault yields a default pair and the key is null. Today `.ToString()` on that null throws a NullReferenceException. Without the call, null gets stored in FileMatches[filePath] instead. That is a small behaviour change in a path I believe cannot happen for this branch, but it is worth checking. A test should confirm that a cache hit still maps filePath to the right ARR file, and that a first visit still stores every GUID for each file.